The patient details screen crashes when a patient record has no identifiers, or when the first identifier has no value, because the formatted identifier is read unconditionally. Such records should show "Unknown", the same way a missing address does, instead of bringing the screen down.

IdentifierFormatted currently indexes SourcePatient.Identifier[0] directly. A null list throws, and so does an empty list, since index 0 is out of range. The ?. on the element only covers a null entry. When Value is null, that null goes into Regex.Replace, which probably throws as well. So any of these gaps crashes the whole model instead of one field. I want the null handling to match the neighbouring Address property, which falls back to "Unknown". The plan is to read Identifier?.FirstOrDefault()?.Value, which is null for a null list, an empty list or a missing value. I bind it with an "is string" pattern and only run the four-character spacing regex when there is a real string. Anything else gives "Unknown". I also extend the doc comment to state this.

The same kind of FirstOrDefault-then-dereference crash appears in the name converter and the PBS items model. The allergy extension reader and the immunisation detail have related missing-data faults. Those are being fixed together, so the behaviour stays consistent. A test should build a PatientDetailsModel from a Patient with an empty Identifier list and assert that IdentifierFormatted is "Unknown".